In the contact-update path, the contact ID is read into CIP_ID from the query result, but the load and delete calls still cast result2_[0] again on their own. That is easy to get out of step. All steps should use the one stored contact ID, with no change in behaviour.

In this block the code reads the contact's key from result2_[0] and casts it to int into CIP_ID. It then loads the record with ClientPersonInCharge._GetData(CUST_ID, (int)result2_[0]), sets the phone and email fields, and runs DeleteData((int)result2_[0], CUST_ID) before InsertData(DataSet5). The ID now comes from three separate casts of the same object. If someone later changes how CIP_ID is worked out, or reuses result2_ for another query, the load and the delete could act on a different row than the one meant.

I will make _GetData and DeleteData take CIP_ID, the value already stored. That is simpler than a new helper or re-reading the result. The argument order stays as it is: customer first for _GetData, contact first for DeleteData. The delete still runs before the insert, so the key does not clash. Nothing else changes. A test should check that the update replaces the right contact for the given customer and that empty phone or email boxes still clear those values to null.